The form's loading code keeps two file-listing arrays named `strings` and `strings2`. One holds the mission `*.DAT` files and the other holds the radio `*.DRT` files, but the names don't show which is which, so the code is harder to read and maintain. The arrays should be renamed to say what they contain. Behaviour must not change.

The loading code calls Directory.GetFiles on settings.DataPath twice. The `*.DAT` results go into `strings`, and each path is wrapped in an ArchiveItem with BRAW and added to ArchiveItems, which is later sorted and shown in lbArchive. The `*.DRT` results go into `strings2`, and each one's filename without extension is added to lbRadio. The names only say the type, so anyone reading the loop in the radio section has to scroll back up to work out what `strings2[i]` is.

I'll rename them `missionFiles` and `radioFiles`, which describe the content and keep the two sets apart. I'm leaving the loop structure alone even though the radio loop could become a foreach. This is a rename only, so mixing in any restructuring would be scope creep. Both arrays are locals, so nothing outside the method depends on their names. I just need to catch every use, which means the foreach, the loop bound and the indexer. No new test is needed. The project only has to compile, and both list boxes should fill the same way as before.